Unticking the active box on a stock item row in the stock items grid does not stick. The row saves, but after a reload the item shows as active again. An inactive flag set from the grid should be saved and should survive a reload, the same way it does for other masters.

The row's SaveAsync builds an update from the row's editable fields and sends it through the inventory client. That update never carries the active state. UpdateStockItemCommand has no IsActive field, and the handler only applies flags such as IsFavorite. So a row with IsActive toggled to false saves cleanly, clears its dirty state, and the server keeps the item active. I'll add an optional nullable IsActive to the command, defaulting to null so existing callers and other edit paths leave the flag alone. In the handler I'll call Activate or Deactivate when the value is present. I'll also thread an optional isActive through the StockItemCommands builder and have the row pass its IsActive.

The test belongs in the footer tests. It creates "Idle Kettle" through the view model in create mode, reloads, and checks the new row starts active. Then it unticks the box and saves. It asserts the row is no longer dirty, and that after a fresh reload the item still reads inactive.